The workbook test finds the row of the name cell by stripping uppercase letters off the front of the cell reference. That only drops A–Z, so any odd or lowercase column prefix breaks it. The row number should be taken reliably from the reference.

The test finds the cell whose value equals `name` and takes its key, for example "B7". It gets the row by calling `TrimStart` with the 26 uppercase letters, which leaves the digits. Then it searches for a cell whose key ends with that row, has the "yyyy-mm-dd hh:mm:ss" format, and has a value containing a dot. The trim approach is fragile. Any character outside A–Z at the front of the key stays in the string, such as a lowercase column letter, a `$` anchor or a sheet prefix. The leftover `row` would then not match, and `First` would throw.

I want to take the trailing run of digits with `Regex.Match(nameCell, @"\d+$").Value`. That states the intent directly and does not depend on which characters come before the digits. I will write the namespace out in full rather than add a using. If there are no trailing digits, the match is empty. `EndsWith("")` is then true for every key, so the later date assertion has to carry the check.